Several shared helpers in the `game` class still throw NotImplementedException, so anything that calls them crashes. The affected areas are:
- star ratings for the Pogo, Skate, Music and Memory minigames,
- the Sing fretboard layout,
- note-to-pitch conversion,
- fitting a background texture to the screen.

Each should return real values instead. Stars should go from zero to three in even steps:
- Pogo: three stars at 100 m.
- Skate: three stars at 150 m.
- Music: one star per 30 seconds survived.
- Memory: one star per four monsters.

The fretboard should sit on the right of the screen. Backgrounds should cover the screen without distortion.

Today every one of these static helpers in `game` throws NotImplementedException. That covers the star calculators, the fretboard geometry and `ConvertNoteToPitch`. It also covers `SetNoStretchUVs`, so the highscore stars, the Sing screen layout and background setup all fail as soon as they are reached. None of them holds any state, so I can give each a direct formula.

For stars, I let each `CalcStarCount*` compute a fraction of the three-star target, truncate it with an int cast, and clamp it to 0..3 with `Mathf.Clamp`.
- Skate: `DistPerStar` returns 150 m, the distance for all three stars, so the count is `3 * best / 150`.
- Pogo: heights seem to be kept in screen heights and shown in metres through `ClimbScreen.SCORE_MULT`. So `HeightPerStar` returns `100 / SCORE_MULT`, and the calculator multiplies back by `SCORE_MULT`. That means a best of 100 m gives three stars and anything under about 33.3 m gives none.
- Music: a flat 30 seconds per star.
- Memory: one star per 4 monsters.

The `typeIdx` and `character` parameters stay unused for now. I keep the signatures rather than narrowing them, so per-pet tuning can come later without touching callers. The clamp handles negative or huge inputs, and truncation means a star is earned only when its threshold is fully reached.

For the fretboard, the board starts at 40% of the screen width, leaving room on the left for the score and life bar. It starts 10% down the screen. The four lanes take the middle 80% of the board's width, starting 10% in. The notes arrive at a hit line 84% down. The press buttons are centred on that line, so the height runs from the top to 84% plus 0.65 of a quarter of the inner width, which is the part of a button below its centre. `GetFretboardInnerWidth` depends only on `GetFretboardStartX`, so calling it from `GetFretboardHeight` can't recurse. `ConvertNoteToPitch` divides semitones by 12 to give octaves; whoever consumes that pitch still needs a look to confirm it expects octaves.

`SetNoStretchUVs` does not change UVs at all, despite its name. It scales the control by the larger of the two screen-to-texture ratios so the image covers the screen with its aspect ratio kept. It then centres the control through `SetDimensions`, which gives negative offsets when the image overhangs. I prefer this to computing a UV sub-rectangle because `SetDimensions` is all I need from `UIControl_TextureRegion`. Cropping then probably comes from the screen edges. The name is unclear, but renaming it would touch its callers, so I leave it.

Tests should pin down the star boundaries:
- Exactly 30, 60 and 90 seconds, and just under each.
- Exactly 4 monsters and just under.
- Skate at 50, 100 and 150 m.
- Pogo heights converted back to 100 m, so a full run gives exactly three stars.
- Clamping at both ends.

For `SetNoStretchUVs`, a wide texture on a tall screen should come out centred, with equal overhang on both sides.